When a database source's SQL statement has a WHERE clause, the generated mapper code loses the character just before " WHERE ". In a statement like "SELECT id, customer FROM orders WHERE id > 5", the last letter of the table name goes missing. The statement before WHERE should be kept whole so the generated query stays correct.

When the statement contains " WHERE " past position 0, the code first normalises the keyword's case. It then takes everything from " WHERE " onward into @where and cuts sqlStatement to Substring(0, IndexOf(" WHERE ") - 1). That extra -1 drops the last character before the space, so "orders WHERE" becomes "order". The comment beside it describes this trimming as if it were meant, but nothing after it appears to need a shorter prefix. The fix is to cut at the index of " WHERE " itself. The leading space then stays at the start of @where, and the prefix ends exactly where the clause begins. Because the match must be at a position greater than 0, the length is never negative. I still need to check whether any later code that joins the two parts relied on the missing character.

The existing database source test already splits a statement at its fields. I'll give it a WHERE clause so it exercises this path. It should then show that the part before WHERE survives intact, along with the existing field-split assertion.